Writing GDPR log entries from several sessions at the same moment can give two rows the same id. The log needs each entry to keep a distinct id even when many users or processes write at once, because duplicate ids make the audit trail ambiguous. Callers of Insert should see no change: it still returns true on success, and ProtocoloID still comes back as it was passed in.

Right now Insert computes id as GDPR_Log.GetMax() + 1 and then calls ValorizzaRecord().Insert(). These are two separate round trips. Two sessions can both read the same maximum, say 99, and both insert 100. That read-then-write race is the whole cause. I could wrap both calls in a transaction. Under default isolation that still lets both readers see 99 unless the read itself takes a blocking lock. Instead I do the computation inside the insert itself: INSERT … SELECT isnull(max([id]),0) + 1 … FROM GDPR_Log WITH (TABLOCKX, HOLDLOCK). The exclusive lock is held until the statement ends, so concurrent writers queue up. The isnull handles an empty table, which starts at 1. I take the parameterized command from ValorizzaRecord().GetInsertCommand(), replace only its CommandText, and run it with TnetSql.ExecuteNonQuery. This probably assumes the command's parameter names match the column names, which I should check.

The id assigned beforehand becomes only provisional, and the doc comment should say so. ProtocoloID is still never assigned. A test should start several inserts together behind a Barrier, assert each one returns true, and check that COUNT(*) equals COUNT(DISTINCT id) on GDPR_Log.